In the lesson scene handler, the local that holds how many points a student earns toward a subject is named `re`. The name says nothing, and the branch is already full of rules: a random roll, a chance to zero it, fire doubling with floors of 3 or 6, the unusual path's minimum of 2, and finally the bubble and the `ZyugyoUpKenkyu` total. Anyone reading or tuning those rules has to work out what `re` means first. I want the variable and the comments about it to say plainly that it is the points awarded, with no change in game behaviour.

Right now the branch that sets `HumanSceneMode[a]` to 3 declares `subject` and `re`, both starting at 0. It builds `TList` from the qualifying subjects. If `TListMax` stays 0, `re` stays 0 and nothing is awarded. Otherwise it picks a subject at random and rolls `re`. On the normal path (`HumanKigae` equal to 0) the roll is `Rndm(ZyugyoKamokuUp[ZyugyoIndex][subject])`. A further `Rndm(4) <= 1` check zeroes it, and fire doubles it with a floor of 3 and uses up 3 fire. On the unusual path the roll is `Rndm(up*2) + 1 + Rndm(2)`, doubled on a `Rndm(6) == 0` roll and floored at 2. Fire then doubles that and floors it at 6. At the end, `re == 0` clears the bubble. Any other value goes into `HumanSceneFukiPlus[a]` and is added to `ZyugyoUpKenkyu[subject]`.

The only problem is readability. `re` is used in about a dozen places across both paths, and its name hides that it is a point count. The comments already try to explain it ("re stays 0", "re = 1 becomes 2 and then 3"), so a reader keeps translating. I'm renaming it to `points`. That matches what the English comments call it and fits the Japanese notes about 得点 and 最低N点.

I'm doing a plain rename and not restructuring anything. The two paths repeat the fire block almost exactly. Pulling that into a helper is tempting, but the floors (3 and 6) and the step before it differ, and mixing a refactor into a rename makes the review harder. The `0`, `2`, `3` and `6` thresholds, the `Rndm` calls and their order, and the `CallHumanFireUse(..., 3)` calls all stay exactly as they are. Call order matters here because each `Rndm` call probably advances shared random state. Moving any call would change results, so I won't touch them.

Every use has to change together. That means the declaration, each assignment and comparison in both paths, the `== 0` bubble check, the two writes to `HumanSceneFukiPlus` and `ZyugyoUpKenkyu`, and the two comments that name `re`. Missing one would either fail to compile or, worse, leave a stale comment. `re` looks local to this block, but I'll search the method to make sure no other scope uses the same name. Similar small renames elsewhere in the project (`animeRed` to `slide`, `ss` to `chosen`) go in alongside this for the same reason.

For testing, the behaviour should be identical. With a fixed random seed, the same scene should produce the same `HumanSceneFukiPlus`, `HumanSceneFukiIndex` and `ZyugyoUpKenkyu` values before and after the rename. A test should cover the normal and unusual paths, with and without fire, and the empty `TList` case where the bubble mode and time are reset to 0. A compile check alone catches any missed occurrence in code, but not a stale comment.